The brace placement in this AI walking action does not match the style we want for control flow. Every `if`, `else`, `for`, `while` and `switch` puts its opening brace on its own line, so short guards take four lines and the path-following logic is hard to scan. Please reformat the control-flow blocks so the opening brace sits on the same line as the statement, with `else` joined to the closing brace. Method declarations keep their current layout. Behaviour must not change in any way, including navigation, elevator waits and animation choice.

This action drives a peep along a navigation result. On start it clears `_legs`, `_next` and `_waitedAt` and stops at once if `context.targetpos` is null. `OnPathFound` ignores stale callbacks when not `IsActive`. On a failed search it reports `OnNavigationFail` with a grid cell built from the goal. On success it turns each path link after the first into a `Leg`, tagging connector links with a `PathModType`. `OnUpdate` spends the sim delta on those legs. It interrupts with an `ActionWaitForElevator` when entering or leaving an elevator, and it stops with `PeepStandR` once every leg is used. `FindAnim` maps the link type and direction to an animation. All of this logic is fine. What is wrong is only the layout.

Every control statement uses a brace on its own line. The one-line early returns in `OnPathFound`, `OnUpdate` and `FindAnim` each take four lines, and the `if`/`else` in the leg-advance step spreads across `}`, `else` and `{` on separate lines. The style we want puts the opening brace of control-flow blocks on the statement's own line and writes `} else {`. Method bodies still open on the next line. I will keep that split on purpose. `OnPathFound`, `OnUpdate` and `FindAnim` keep their declaration braces where they are, so only `if`, `else`, `for`, `while` and `switch` move.

I could run a formatter over the whole project. But a tool set to K&R everywhere would probably move the method braces too, and it could rewrap lines I don't want touched. Changing this one file by hand keeps the result small and easy to review as behaviour-neutral. Whether other files need the same treatment is a separate question that still needs a look. Nothing else has to change with this file, because brace placement has no effect on other code.

There are a few spots to get right. The `for` loop with two initializers, `int i = 1, count = result.path.Count`, keeps its header unchanged and only gains the brace. The `switch` in `FindAnim` moves its brace, but the `case` lines and the `default` arm stay as they are. Trailing comments such as "still searching" on the early return in `OnUpdate`, and the comment about waiting for the elevator car, must stay attached to their statements. In the leg-advance branch, the `_next++` and the `step` arithmetic have to stay inside the correct arm once `else` joins the closing brace. That arithmetic is `step -= leg.speed > 0 ? dist / leg.speed : step` in one arm and `step = 0` in the other.

I also need to make sure no statement slips outside its block when lines are merged. The `Stop(false); return;` pairs after the null-target check and after the failed-search report must both stay inside their guards. Otherwise the action would go on with a null `targetpos` or an empty `_legs`. The same holds for the `UpdateWalkingPosition` call, which runs once per loop pass after the if/else and not inside either arm.

For verification, the file should compile, and the existing AI and navigation tests should pass unchanged. A whitespace-insensitive comparison should show no token differences. If tests exist, they should still pin down four behaviours. A null target stops with failure. A failed search calls `OnNavigationFail` and stops. Crossing into or out of an elevator interrupts exactly once per boundary, through `_waitedAt`. Finishing the last leg plays `PeepStandR` and stops with success.